In the dining room, the step after all ten pieces of litter are binned (score panel drops, bin slides out, litter fades, broom moves into the tool slot) can run more than once. If the last piece is still falling through the bin's zone when the step fires, it is counted as binned again and the whole hand-off repeats. The hand-off should happen exactly once per room, no matter how long a piece stays in the bin area. The kitchen, living room and the other rooms with the same step need the same fix.

Today the all-ten check in DiningRoomScript runs every frame. When it passes, it shows the broom indicator, starts the iTween moves for "score" and "bin_outer", and makes bin1 and the other litter sprites transparent. To keep it from running again it sets isbin1 to false, which breaks the chain of ands. That only works if nothing sets isbin1 back to true. Probably the code that marks a piece as binned does so while the piece overlaps the bin's zone. A piece that is still falling through that zone after the check fires then sets isbin1 true again, and the whole block runs a second time.

Clearing isbin1 misuses a flag that means "piece one is in the bin" to also mean "the bin stage is done". The two states fight each other. I will add a separate private bool, isbin, that starts false. The condition also requires isbin to be false, and the block sets isbin to true instead of touching isbin1. The per-piece flags can then keep their real meaning. Whatever sets them later can no longer restart the hand-off. Nothing I can find resets isbin, which is correct for a stage that happens once.

The same pattern appears in KitchenScript with sixteen flags, in LivingScript with sixteen, and in another room with thirteen. Each gets the same latch, and its comment about clearing isbin1 has to be updated. A test should bin every piece, keep the last one inside the bin zone for several frames, and confirm that the score and bin_outer moves start once and the broom hand-off happens once.